The barcode-scan handling that turns a scan into a filter condition uses unclear local names in its integer and decimal branches: one is a misspelling of "scan value", the other a terse "out value". Anyone reading how prefixes and suffixes are stripped and how the text is parsed has to decode these names first. I want them replaced with clear, correctly spelled names in both branches, so the code reads plainly for whoever maintains it next. Nothing the scanner produces or sends should change: same parsing, same condition values, same fallbacks.

Both numeric branches of the scan handler follow the same pattern. When `moduleAtt.FieldTypeId` is 3 or 4, the code copies `result.Text` into a local called `scanveal` and declares an output variable `outv`. If the prefix is non-empty and the raw scan starts with it, it applies `Replace`, and it does the same for the suffix with `EndsWith`. Then it calls `Int32.TryParse` or `decimal.TryParse` with `NumberStyles.Currency` and the invariant culture. The integer branch stores the parsed int in `ConditionValueDTO.Int` with `ConditionValueTypeId` 2. The decimal branch stores the stripped text, not the parsed number, in `Decimal` with type id 5. Its fallback puts the stripped text in `String`.

The logic is fine to follow. The names are the hard part. `scanveal` reads like a typo, and `outv` says only that the variable is an out parameter, not what it holds. I am renaming them to `scannedValue` and `parsedValue`. Those say what each holds: the scan text after stripping, and the number `TryParse` produces. This is a naming-only step. I am not restructuring the branches or sharing the stripping logic between them in the same pass. A later refactor is easier to review once the names already make sense.

Scoping needs a check. Each branch declares its own pair of locals inside its own braces, so reusing `parsedValue` as an `int` in one branch and a `decimal` in the other is legal. C# rejects a nested local that shadows one in an enclosing scope, though. I still need to confirm that no `parsedValue` or `scannedValue` is declared higher up in this method, for example around the surrounding `result` handling. If one is, the build fails right away, so I would find out quickly, but I would rather check before building.

Every use has to move with the declaration. In each branch that means the two `Replace` assignments, the `TryParse` argument and the out argument. In the integer branch it also means the `Int =` initializer. In the decimal branch it means the `Decimal =` initializer and the fallback's `String =`. The integer branch's else block is outside the lines I am editing. The nearby comment says the integer fallback does not carry the stripped text, so it probably refers to `result.Text` and not `scanveal`. I will confirm it has no leftover reference, because a missed one would fail to compile. The existing comments describe the parsing in prose and never name these locals, so they still read correctly after the rename.

This must not change any outcome. The prefix and suffix tests still look at `result.Text`, and stripping still uses `Replace` on the working copy. Parsing still uses the same style and culture. The type ids and operator ids are untouched. I am deliberately not changing what gets stripped or parsed here. Any change to that belongs in its own change, so it is not hidden inside a rename.

A test should pin the behaviour down before and after, using the examples already in the comments. With prefix "LOC", the integer field should give 123 for "LOC123" and 12 for "LOC12LOC". "(1,234)" should give -1234, and "12.00" should give 12. "12.50" should not parse as an int and should reach the string fallback. On the decimal field, "1,234.5" should be sent as the text "1,234.5" with type id 5, and unparseable input should land in `String` with `Decimal` null. If these pass unchanged, the rename is safe.